The generated business class for dbo.CustomerCustomerDemo can return stale data. After a batch of items is added inside a transaction, earlier cached results stay in use. Also, Items() queries through a separate new handler rather than this object's own state. Results should reflect the latest data and this instance's configuration.

Right now the batch-add method loops over the items calling Add, then calls EndTransaction(true). The object keeps a _cacheItemList, but nothing clears it after the batch commits. Any later read that goes through that cache probably returns what was cached before the insert, without the new rows. The fix is to clear _cacheItemList right after the transaction ends. Clearing before EndTransaction would allow a read inside the transaction to refill the cache with data that is not final yet. Clearing afterwards is the safe point.

Items() currently builds a new DataHandler(_dataItem) and copies the Where, OrderBy and GroupBy parameters onto it. That fresh handler does not share this instance's state, including its cache and any connection or transaction context it holds. Since this class is itself a DataHandler, I can set dataHandler = this and leave the rest of the method as is.

One thing to check: setting WhereParameter and the other parameters on this now changes the instance itself instead of a throwaway copy. Other methods may be affected by these leftover values and need a look. A test should add a batch and confirm that a following Items() call returns the new rows.